ShapeEx does not yet work out where its shape and its shadow sit inside the control. The triangle, hexagon and rectangle outlines and their shadow copies should follow the control's current size. The shadow should sit on the side chosen in the shadow options (top-left, top-right, bottom-left or bottom-right), offset by the shadow width. With no shadow, the shape should fill the control. Without this, drawing has no correct geometry to work from, so shapes and shadows cannot be placed properly when the control is resized or its shadow settings change.

ShapeEx already has fields for the shape and shadow geometry: __Rect, __ShadowRect, Rect_Points, Rect_Shadow_Points, and the triangle and hexagon point arrays for both shape and shadow. Its drawing code, such as Draw_Border, Draw_Border3D and Draw_Text, probably reads from them. What it lacks is one place that fills them from the control's size and the current __DrawShadow and __ShadowOptions. I will add a private CreateRegion that does this. I still need to check where it should be called. Resize and changes to the shadow or shape options are the likely places, so every repaint sees fresh geometry.

The layout works like this. The offset is ShadowOptions.ShadowWidth when DrawShadow is on and zero otherwise. Both rectangles are Width - 1 - Offset by Height - 1 - Offset. The minus one keeps the right and bottom edges inside the control, because Rectangle.Right is X + Width. If ShadowPostion is TopRight or BottomRight, the shape stays at x = 0 and the shadow moves right by the offset; otherwise the two are swapped. The same rule applies vertically for BottomLeft and BottomRight. For the default TopLeft, the shape therefore sits at (Offset, Offset) and the shadow at the origin. With no shadow, both rectangles are identical.

The triangle and hexagon vertices are the same function of a rectangle for both the shape and the shadow. So I will put that in one shared SetPoints helper and call it twice, rather than writing the arithmetic out twice. The triangle has its apex at the middle of the top edge and its base along the bottom edge. The hexagon has its top and bottom corners a quarter of the width in from each side and its side points at half the height. Integer division can leave a one-pixel asymmetry on odd sizes, which is acceptable. SetPoints writes into arrays it receives, so Tri_Points must already hold three elements and Hex_Points six. I need to confirm they are allocated that way. A control smaller than the shadow width gives a negative width, and the drawing code should probably tolerate that.

Tests should cover several cases. With no shadow, the rectangle should be (0, 0, W-1, H-1). With a shadow of width s at BottomRight, the shape should be at the origin and the shadow at (s, s), both of size W-1-s by H-1-s. TopLeft should swap those two positions. Finally, the triangle apex and the six hexagon vertices should match the formulas for a known rectangle.